The list page's alert banner keeps no state of its own. It should remember whether it is showing, come back after the list has been tapped a fixed number of times, and count how often it has been shown. All of this should survive restarts.

Today the alert interface only has DisplayAlerts, which puts a list of AlertBannerListItem banners on screen. There is nowhere to record whether the list's banner is visible, when a dismissed banner should reappear, or how many times it has appeared. Every implementer would have to invent its own storage. So I am adding default interface members backed by Services.General.Preferences, which leaves existing implementers untouched. The visibility flag is stored under the member's own name and defaults to true, so on a fresh install the banner shows. The tap threshold is a constant of 3, returned through a getter. The show counter reads the AlertCounter value from the new SecureStorageKeys constants, with 0 as the default, and returns it plus one. That makes it the number of the upcoming showing, so the first call gives 1.

The counter is never written back here. Whoever increments it probably uses the storage helper's SetIntValueToSecureStorageAsync. That helper stores under GetKey(key), not the raw key, so I still need to check that both sides use the same preference name; otherwise the counter stays stuck at 1. Tests should pin down four things: the flag defaults to true, setting it to false persists, the counter returns the stored value plus one, and the reset count is 3.